The question/answer screen hardcodes the media host when it loads the questioner's avatar thumbnail and when it tags the photo view. The avatar base should come from the app's shared CDN setting, so that changing or repointing the media server (for example in tests) reaches this screen too.

Right now this screen builds two avatar URLs from a literal host string. The first fetches a 90×90 thumbnail through the "/img/?w=90&h=90&path=" endpoint, passing Questioner.Avatar with its first nine characters cut off. The second is stored in imgphoto.Tag and is the host joined directly to the full Avatar path. Because the host is a literal, nothing else can redirect these requests. Other screens probably already use GeneralMethods.ZenvariaCDN, so this one drifts out of step. A test harness running against a local server fixture would also have these calls leave the fixture.

I'll swap only the host prefix for GeneralMethods.ZenvariaCDN and keep the query string, the Substring(9, …) trimming and the Tag format exactly as they are. That way the request shape doesn't change. I'm not adding a new setting here, because the shared constant already exists for this purpose. Other activities may still hold the same literal host and need a check. A test should open this chat screen against the fixture and confirm that the avatar request goes to the configured CDN base.